The update check selects the 32-bit or 64-bit setup through a helper called IsWow64, which really just reports whether the operating system is 64-bit. The name misleads readers into expecting a WOW64 process check. The update logic should state plainly that it chooses the setup by OS bitness.

Today the download-completed handler decodes the response as ASCII. It matches a line of the form setup64= or setup32= followed by a file name carrying four numeric version parts, and picks the suffix with fcUtils.IsWow64(). That helper does nothing but return Environment.Is64BitOperatingSystem. Its doc comment even says it is true on a 64-bit OS. The name, though, suggests "32-bit process under WOW64", which differs on a 64-bit process. Behaviour is correct; the name is the problem.

Renaming the helper to something like Is64BitOS would work, but a one-line wrapper over a framework property adds nothing. So I call Environment.Is64BitOperatingSystem directly here and delete IsWow64 from the utility class. Any other callers of IsWow64 still need a look and must switch too, or the build breaks. The version parsing and regex stay as they are. A test should confirm that setup64 is matched on a 64-bit OS and setup32 otherwise.